The bill stock-check code calls an unqualified `Stock` for usable stock and warehouse stock. Within the `Torvoza.Eip` namespace that short name is probably ambiguous, or can bind to a different type than the agent stock service, depending on which namespaces are imported. Every stock lookup in these bill checks should clearly go to the agent's stock service, so the code builds reliably and queries the right data source.

Three methods here build a goods list with `BillGetGoodsList(dsBill)` and then ask for stock. Two call `Stock.GetUsableStock`; one of them passes an extra `registerKey`. The third calls `Stock.GetWarehouseStock`. They all use the bare name `Stock`. The intended type is `Fgs.Agent.Stock`, but inside `namespace Torvoza.Eip` the simple name depends on the usings and the enclosing namespaces. Another file is dropping its `using Torvoza.Eip.AccessRightManager;`, and sibling files make the same calls to `GetCustomerUsableStock` and `GetHStockMaxDateByCustomer`. That pattern suggests `Stock` is colliding with another type of the same name, though I still need to confirm which one.

I considered a using alias or reshuffling the imports. I'm fully qualifying each call as `Fgs.Agent.Stock` instead. It's explicit at the call site, it doesn't depend on import order, and it won't break again if someone adds a using later. The arguments stay exactly as they are, including the empty strings, the `null`, `sortingID` and `registerKey`, so behaviour should not change at all. This is only about which type the name binds to. I also need to check every other `Stock.` reference in this namespace, not just the ones I already know about. There's no real logic to test here. The main check is that the project compiles cleanly, and a quick run of a bill check should confirm the stock table still comes back with the same columns as before.